The group test that adds a second fighter walks the whole create-fighter wizard by hand. It repeats every page, button and wait that the guest-account setup already walks. Any change to the wizard then has to be fixed in two places, and the copies can drift apart. The test should reuse the same shared wizard walk that guest setup uses.

Right now, after tapping Group + "_createNewFighterButton", the test walks Root/CreateFighterScreen itself. It picks Page1/FemaleButton, goes through the Page1, Page2 and Page3 next buttons with a "wait 1" before the Page2 and Page3 taps and the name entry, types "Rookie Two" into _fighterName and taps _createFighterButton. GameSession.CreateGuestWithFighter already contains that walk after creating the guest. I'm splitting the walk out into its own public method on GameSession, so it can be used once the wizard is already open. The guest helper then calls it, and this test calls it with "Rookie Two". A private copy in the test class would keep the duplication, so the shared method is the better place.

One difference: the shared walk taps Page1/MaleButton, not FemaleButton. The test only checks the name label and group order afterwards, so gender probably doesn't matter, but I should confirm nothing depends on it. The test's "wait 1" pauses disappear too. I need to check the shared walk paces the page transitions well enough, since the guest tests rely on it. The existing ShowUntil on the home screen's _fighterNameLabel reading "Rookie Two" still pins the result.